The DuelBlade perk's percentage procs fire slightly more often than their stated chance. This affects the rift blade cooldown reset and the double-stack roll. A 0% chance still triggers sometimes, and each chance runs one point high. These rolls should match the listed percentages exactly.

Both rolls take `Random.Range(0, 100)`, which for integers yields 0 through 99. That gives 100 outcomes. The code then compares with `<=` against the chance. For `curDoubleChance` in the cooldown reset, 0 still succeeds whenever the roll is 0, and a value of N succeeds on N+1 outcomes out of 100. The same off-by-one applies to the double-stack roll against `perkSuperMgr.GetAmount<float>(EPerkType.DuelBlade, 2)`. Switching to strict `<` makes N succeed on exactly N outcomes. With that, 0 never procs and 100 always procs.

I keep the integer roll rather than moving to a float roll, so the change stays small. The double-stack chance is a float, so a fractional value rounds up in effect, which seems acceptable. Other perks probably use the same `<=` pattern and still need a look. A test should pin down that a chance of 0 never triggers and a chance of 100 always does.